The backup timer starts a new full backup even while the previous one is still running. When the data folder is large, a backup can outlast the timer interval. The next tick then starts a second backup on top of the first one. The two copy at once and compete over the backup count in the local config. A tick that arrives while a backup is running should simply do nothing.

Right now BackupWhenDue checks only whether lastBackup plus BackupInterval has passed and whether DoBackups is on. The timer fires every 30 seconds, and lastBackup is set only after CreateFullBackup returns. During a long copy the interval still looks elapsed, so every tick goes into CreateFullBackup again. Each of those calls reads the same BackupCount, and each then saves the local config.

I'll guard the method with a private lock object and Monitor.TryEnter. If the lock is already held, the method returns at once. I don't want to block with a plain lock, because waiting ticks would pile up behind the lock until it came free. Setting lastBackup before the copy would also work, but a failed backup would then be counted as done. The release sits in a finally block so an exception from CreateFullBackup or config.Save can't leave the guard held.

The test should stall the first backup on a FIFO in the data dir, then start a second call. It should assert that the second call returns quickly instead of waiting for the first to finish.